The base class for our panel widgets lacks several shared pieces the widgets need. There is no common record of whether a control is attached to its device, partly reachable, missing, or showing mixed values. There is no alert text or way to suppress alert icons. Hover state and the Ctrl-click select gesture are not tracked, and there is no shared context menu or list of widget kinds a control can become. Widgets also cannot paint their background plainly, lightened, or through the highlight colours. Every widget should get these from the base class rather than reimplementing them.

Right now the control base class closes one region and goes straight on to InDevStudioMode. Nothing in it records how a control stands to its device, whether the pointer is over it, or how its background should be filled. The widgets built on it need all of these, and each one would otherwise carry its own copy. That copying is the gap I want to close.

I will add the attach and alert state as one group. A protected _controlAttachMode field starts at ControlAttachMode.Unattached, so widgets can set it directly once they have assessed their devices. Outside code gets a read-only AttachMode property, because only the widget should decide its attachment. AlertString carries the reason shown as the tool tip, and OverrideAlert lets a host keep the icons off. Both are non-browsable and hidden from designer serialization so authoring tools do not save runtime state. The three alert icon properties, for partial, missing and mixed, all return one shared blank 12 by 12 bitmap for now. Drawing code that paints them therefore never meets null, and real artwork can replace them later without touching callers.

For the mouse group, I override OnMouseEnter and OnMouseLeave. They call the base first, then set MouseHovering and repaint through InvalidateEx, which I expect the class already provides. The setter is private so only these events change it. IsControlLeftClicked checks the static ModifierKeys for Control. That keeps the Ctrl-to-select rule in one place instead of in each widget's click handler. The context menu field and _SupportedMorphTypes go here too: a ContextMenuStrip that SetupContextMenu fills before opening, and an empty Type array by default. The field name _contexMenuStrip is spelled oddly, but I keep it, since widgets probably already refer to it under that name.

The background helpers take some care. DrawBackground fills a bitmap with BackColor, or with the parent's colour when BackColor is fully transparent and a parent exists. With no parent it fills with the transparent colour, which is acceptable. DrawFastBackground does nothing when alpha is zero. DrawFastBackgroundHighlighted blends each channel toward 255 by the given amount. When the colour is still transparent, alpha becomes 255 times the amount. If the amount falls outside 0 to 1, the channels leave the byte range and Color.FromArgb will throw, so callers must keep to the documented range. DrawHighlightImage redraws the composed image through highlightAttr only while Highlight is set. Both of those members probably already live in this class, and I need to confirm that before relying on them.

Alongside this, the state-variable control derived from this class gains its value-facing members: SV, HasMultipleParameters, IsReadable, IsWriteable, Greyed and SVString. Setting SVString writes the text to every attached variable, and reading it shows the first variable in the widget's units. Together with the attach state here, that gives widgets what they need to draw and accept input.

Tests for the derived control should check several things. Typed text should reach both variables. The display should follow DisplayUnits. A sensor should refuse writes and draw greyed, and a variable without read access should read as unreadable. For this class, a test should check that AttachMode starts as Unattached. It should check that MouseHovering flips on enter and leave. It should also check that the highlighted fill with amount 0 keeps the back colour, and that amount 1 gives white.